The effect-spawning scripts are full of redundant casts: int-to-float casts on random offsets and angles, plus `(GameObject)` or `as GameObject` wrapped around Instantiate calls that already return a GameObject. They add noise and hide the real logic. The wanted outcome is the same code with these casts gone and behaviour unchanged, so the scripts read more clearly.

In xueji1, the two hit handlers build a Vector3 from `random.Next(...)` results that are explicitly cast to float. Next returns an int, and Vector3's constructor takes floats, so the compiler widens the int on its own. Dropping the cast therefore keeps the same value. The height stays 1 or 2 for `Next(1, 3)` and 1 to 4 for `Next(1, 5)`. The x tilt stays 55 to 79 for `Next(55, 80)`. These ints are tiny, so widening loses no precision. I don't want to touch the ranges themselves, since the comments describe them exactly as they are.

The same cleanup runs through the other effect scripts. There the generic `Instantiate<T>` overload already yields a GameObject when the prefab field is a GameObject, so the casts add nothing. I still need to check in each file that the field really is typed GameObject and not Object. If it is Object, removing the cast would break the compile instead of being a no-op. There is no behaviour to test beyond a clean build and effects spawning where they did before.